When an operator clicks a defect button, the defect is saved in the background. If that save fails, the failure is lost and nobody finds out the defect was never recorded. Operators need a visible error when this happens so missing inspection data does not go unnoticed.

Right now the defect button's Click handler calls ConsultaReporte.InsertarProcesadaDefectosAsync(pn, f, h, codigo) and drops the returned task. Any exception from the insert ends up in an unobserved task, so the operator sees nothing. I want to await the call and wrap it in a try/catch that shows a MessageBox with the exception message. That means marking the lambda async. An async void event handler is the normal pattern for WinForms events, and because the await resumes on the UI thread, showing the MessageBox there is fine.

Awaiting changes the timing: Next() and txtCodigo.Focus() now run only after the insert finishes or its error is shown, not right away. I still call Next() after a failure, so the flow goes on. A quick second click during a slow insert could probably start another handler before the first one finishes, which is worth checking. A test should make the insert throw and confirm the error dialog appears and Next() still runs.